The BBP processing block secondary path still declares how it is saved and loaded in the old fluent builder style. The sibling definitions, such as the shaft-relative secondary path and the time-domain extraction base, are moving to a single declarative form. In that form each element has an explicit name, a flat list of named properties and collections, a factory, and the definition of the class it extends. This block should be declared the same way, so the persistence layer can treat every element alike. Existing configuration files must still load and save the same values as before.

Today `PersistanceDefinition` for `DmsXtranBbpProcessingBlockSecondaryPath` goes through a `PropertyDefinitionsBuilder`. It adds `PersistanceDefinitionProvider.ObjectDefinition` and registers `TimeDomainExtractions`, `FrequencyDomainExtractions`, `Waveform` and `Spectrum` as child definitions. It then adds `PersistanceDefinitionProvider.ActiveDefinition` and one `pb.Create`/`pb.CreateForCollection` entry per property. The built result goes to `PersistedElementDefinition` together with the id factory. No element name is given; the builder and the lambda expressions decide how things are named. Nothing links this class's definition to that of `DmsXtranBbpProcessingBlockPath`, so shared pieces like the object definition and the active flag are repeated here by hand.

The other definitions now use one constructor shape: an element name, an array of `IPropertyDefinition<T>`, the factory, and the parent type's `PersistanceDefinition`. The shaft-relative secondary path follows it, and the extraction base drops its fluent `AppendProperty` chain for it. I'll bring this class in line. I'll name the element with `nameof(DmsXtranBbpProcessingBlockSecondaryPath)`. Every scalar gets an `ObjectDefinition` with an explicit `nameof` name and its concrete type: bool for the filter flag, `PhysicalValue` for the band edges and low-pass frequency, int for line count and average number, `DmsXtranWindowType`, and the waveform and spectrum data entities. The two extraction lists become `CollectionDefinition`s that keep the same add and remove delegates. I'll pass `DmsXtranBbpProcessingBlockPath.PersistanceDefinition` as the base.

I could keep the builder and only add a name, since that would be the smallest edit. But then this class would still be the odd one out, and it would still list the common object and active definitions itself rather than getting them from its base. Pointing at the parent definition removes that duplication, and it matches what the shaft-relative path does with its own base.

The main risk is silent data loss or renaming. I still need to check that `DmsXtranBbpProcessingBlockPath.PersistanceDefinition` really carries what `PersistanceDefinitionProvider.ObjectDefinition` and `ActiveDefinition` provided. If it does not, the id, name or active state would probably stop round-tripping. The `nameof` names must match the element names existing files use; the builder probably took them from the property expressions, but I want to confirm. `Waveform` and `Spectrum` were registered both as child definitions and as plain properties. Now they are only object definitions, so I need to check that nested entities are still written as children and not flattened. The collections now come last in the list instead of sitting between the filter and FFT settings. If the writer emits properties in declaration order, the output layout shifts. I need to know whether the reader minds.

Other types have to follow. `DmsXtranBbpProcessingBlockPath` must expose a `PersistanceDefinition` that fits as a base in this constructor, so I should look at its current form. The extraction types held in the collections must have definitions the collection handling can resolve. The namespace-qualified `IPropertyDefinition` array type is verbose. It matches the sibling files, though, so I'll keep it for consistency and not add a local helper like `CreateProperty` here.

A test should save a secondary path with every property set to a value other than its default. That means the filter flag and band edges, the low-pass frequency, the FFT line count, window and averaging, a waveform, a spectrum, and at least one entry in each extraction collection. It should reload the file and compare every value, plus the id and the active state, which come from the base. A second test should load a configuration file written with the current definition. That proves the explicit names and the new ordering still read older data.